Three bracket bugs need fixing. Loading a saved tournament after the orientation or slot sizes have changed rebuilds it in the current layout, so the replayed history can land on the wrong matches. A butterfly bracket with a single player does not give him an empty opposite side to face. The tournament winner event fires again on every relayout once the final holds a name, so listeners see the champion announced many times. Loading should bring back the saved layout, a lone butterfly player should face an empty slot, and the champion should be announced once.

When the manager loads from the ScriptableObject, it reads the snapshot and calls `EnsureLists`, then rebuilds and replays the saved commands. It uses whatever orientation, slot size, padding, gaps and connector settings the component has at that moment. The snapshot already carries all of these values, from `orientation` and `slotWidth` to the five connector colours. If the user switched to a butterfly layout or resized the slots after saving, the rebuilt bracket no longer matches the one the commands were recorded against. I'll copy every layout and connector field from the snapshot onto the component before the rebuild starts. The alternative is to refuse the load or remap the commands, but that is more work and less predictable, and the saved layout is the truth the history belongs to. The existing handling of bye auto-resolve during replay stays as it is.

In the build path, `_bracketSize` is `NextPowerOfTwo(_playersCount)`. With one player that probably gives a one-slot bracket, but a butterfly needs an entry on each side. I'll clamp the count to at least 2 when `GetOrientationInfo().isButterfly` is true, and leave it at 1 otherwise. This keeps non-butterfly layouts unchanged and gives the lone player a bye opponent on the right. The layout database override runs after this line, so it should see the corrected size.

The winner block fires `onTournamentWinner` whenever `finalSlot` holds a real player, and its own comment admits every call fires again. Relayout frames reach it repeatedly. I'll also require that `finalSlot.CurrentState` is not yet `Passed`. The first announcement with `markFinalAsPassed` then sets `Passed` just before invoking, and later calls skip it. I need to check that `ClearMatchResult` takes the final back out of `Passed`, so a re-decided final can announce again.

For tests, the match-winning scenario should collect champions into a list, run several frames and expect exactly one "C". The save/load test should change the orientation to butterfly and `slotWidth` to 60 before loading, then expect the original names and a 100×40 slot. A new test should build a butterfly with only "A" and expect A on the left facing empty slots.